In a crosswalk, a code type with both a facility-specific entry and an account-wide entry only works if the account-wide one is added first. Adding it second throws a duplicate error. Account-wide lookups can also return a facility's entry. Adding entries in either order should work, and lookups should return the correct entry.

The single-argument indexer on the crosswalk finds the first entry whose codeType matches the code's name and ignores facilitySpecified. The nullable-facility indexer falls back to that single-argument lookup when facilityID is null. So an account-wide read can return a facility entry that sits earlier in the list. Add checks for duplicates with the same nullable lookup. Once a facility entry exists, adding the account-wide entry for that type finds the facility entry and throws InvalidOperationException. The two comments in this file describe exactly that behaviour.

I'll fix the cause in the single-argument lookup by also requiring !entry.facilitySpecified. That beats special-casing Add, because reads and the duplicate check then agree. Once that is done, the comments describing the old behaviour are wrong. I'll delete the one in the indexer and shorten the one in Add. The round-trip test should add the facility entry before the account-wide one. It should also still check that lookups go facility first, then account-wide, then default.